Fading a hierarchy out with the alpha-fade helper leaves the faded sprites and text labels active once the fade finishes. They stay in the scene at zero alpha instead of being hidden. A fade-out should deactivate each faded object at the end, and a later fade-in should show it again.

DisableDeleg is the completion callback for each fade. It casts anim.Data to GameObject and deactivates that object only if the cast gives something. The fade loop, though, stores the component itself in Data: spriteData for sprite fades and textData for text fades. The cast always yields null, the if never runs, and nothing is ever deactivated. The old comment even admits that the cast can give null. I could have DisableDeleg also accept a Component and take its gameObject. But Data only ever needs the object to switch off, so it is simpler to store spriteData.gameObject and textData.gameObject at both assignment sites. Then the existing GameObject cast works as it was written. I will update the comment to say Data holds the GameObject.

A test should build an item with a child SpriteText label and call FadeAlphaHierarchy with the fade-out flag. After the world runs, it should assert that the label is inactive. It should then reactivate the label, fade in, and check that the label is active and its SpriteText is Visible. That way the fade-in path is confirmed to still work once deactivation actually happens.